The scene builders each create their HUD canvas by hand, and they do not agree. Some size it to the 800x600 screen and others leave it at its default size, so UI layout differs between scenes. Arc's builder also copies the AudioManager setup line by line because it has no clip list. I want every builder to get a canvas of the same, correct size and the same AudioManager setup, without repeating that code.

Today Kit.UI("Canvas") gives a bare UI object. The ura, ln and sbd builders then set its sizeDelta to 800x600 themselves, ln in a slightly different way from the other two. obl, Ven, TA, wcip and SE set no size at all, so their text positions such as (-300, 270) are laid out against a canvas of the wrong size. Kit.Audio<TList> handles the AudioManager object, both AudioSources and the clip list together. Arc has no clip list, so it repeats the first half inline.

I'll split Audio<TList> so the part without clips is a helper of its own that the generic version calls; Arc then uses that helper. I'll also add one helper that makes the "Canvas" object and sizes it. I'll size it from Screen.width and Screen.height rather than a hard-coded 800x600, so it follows the screen. I still need to check that Screen reports 800x600 when the builders run. Otherwise the size drifts from what ura, ln and sbd had. ura's localScale is set after the call, so it stays as it is. A test should check that each built canvas is named "Canvas" and has sizeDelta equal to the screen size. It should also check that Arc's AudioManager has musicSource and efxSource with no clip list, and that Audio<TList> still fills the clips.